The player host has no way to drag a card; it can only tap, type, open, go back, wait, take a screen and quit. Scenes where cards are dragged need a `drag <object> <object or x,y>` command that presses on one object and lifts over another object or a pixel point. That way card moves can be driven and checked from standard input the same way taps already are.

Setup today wires the roots and adds a MainCamera with a plain default Camera and a UIManager. It then moves the MainCamera tag to whichever object holds the CameraController. That plain camera is perspective. Turning a screen point like "x,y" into a world position for EZGUI would not match the 2D layout, so I make it orthographic with orthographicSize 160. That puts the screen's 320 points of height across, one point per world unit, which is what EZGUI's camera expects. I could instead convert coordinates inside the drag code, but fixing the camera keeps EngineHost.ScreenPoint and real input on one mapping.

The card drag follows the finger through an InputProxy, and nothing in Setup creates one. So at the end of Setup I add an InputProxy only when a CardDragView exists and no InputProxy does. This leaves scenes without cards untouched and avoids making a second proxy in a scene that already has one. The command parsing and EngineHost.Drag live elsewhere. A test should drag a card onto a named object and onto a pixel point, then check where the card ends up. It should also check that a scene with its own proxy still has exactly one.